The headless host cannot yet drive the home base jobs: placing a new building, opening a selected building's action buttons, the upgrade panel and the work queue panel. When the game loads these UI prefabs in the host, nothing usable comes back, or objects come back with their inspector fields empty, so the flow stops partway. We want each of these UI pieces available in the host with the fields the game scripts read already filled in. Then tests can build a building, confirm it, see a server refusal handled, and go on to queues and upgrades.

The host keeps a table that maps resource paths to small builder functions. Each function makes a GameObject tree, adds the game's component and fills the component's serialized fields from named children. It covers the notices, the notice titles, the map block and ClientData. It has no entries for the construction confirm buttons, the function buttons of a selected building, the upgrade panel with its bars and unlock icons, or the queue panel and its rows. When the game asks for any of these under the UI prefix, there is nothing to build. Probably the load fails at that point, or a script dereferences a field that was never set.

I'll add one entry per missing path and write builders in the same style, using the existing Node, Part and Label helpers. The game scripts stay as they are. The host's job is to give them the objects the scene would have, so the fields each script reads, such as CreateBuildBtn.m_gSureGo, FunctionBtn.mCostNum, LevelUpUI.grid and Queue.mTime, must point at real children. A few children get no field assigned, for example the cost label and icon under LevelUp_btn, the Background sprite under each tab, and the LevelUpEnsure part. I still create them because the scripts probably find them by name, and a missing child would give a null there. I still need to check that those names are the ones the scripts actually look up.

Some details need care. FunctionBtnManager renames the button child to FunctionBtn plus an index, so the prefab root is the parent node and the FunctionBtn component sits on a child named "FunctionBtn". The queue row shape is used twice, once as the standalone "Queue" prefab and once as the panel's Queue_add row, so one QueueRow helper that takes an existing node fits both. The three queue tabs are image buttons that each carry a QueueParentUI_Radio, with indexes 1, 2 and 3 and mObject set to the button. The tab group sits under a "Radio" node. The panel's Start fills the list, so the grid and parent must be wired before Start runs, which happens here because construction completes before instantiation.

Other pieces have to move with this. MoveArrows, created bare in the scene setup, needs its four arrow children wired, because placing a building shows the arrows. The input driver only sends NGUI-style messages with one argument. A drag that ends on a map cell calls BaseBuild.SendMoveMsg(x, y), so a line with several space-separated integers should look for a method with that many int parameters on the named object's own components and invoke it. The shop's CreateBuild takes a table row, so the argument parser also has to accept long.

I chose this over patching the game scripts to tolerate missing objects. That would hide real wiring bugs and make the host act differently from the scene. Building complete prefabs also keeps the instantiated names ("CreateBuild_Btn(Clone)") predictable, which the input lines depend on.

Tests should check two things. First, building row 2020201 and pressing the confirm button adds a building at level 1 whose def id and position match the server record. In that test the gold ends at 1000 - 150 + 100 and the pending create list is empty. Second, a build the server refuses, here by setting gold to zero before confirming, drops the placement and shows the not-enough-gold tip 70001009. Queue and upgrade tests can follow once these panels open.